The jump plugin's code-behind works, but it is hard to read. Several locals have misleading or leftover names, such as a "hj" prefix on foot data that is also used by long jump, a timestamp called `l`, and a canvas position named after event info. It also has redundant constructs: a catch block that only rethrows, `string.Format` calls with no real formatting, repeated casts, and a split declaration. I want this tidied so the code says what it means. Rendering, scoring, touch positioning and timing must behave exactly as they do now.

The code already behaves correctly, so this is about readability. In several places the names work against the reader. The origin of `_canvasImage`, translated into `_grid` coordinates, is stored in `eventInfoGridPositionPoint`, although it has nothing to do with event info. It is the canvas image's position, and `canvasImagePosition` says that. In both the high-jump and long-jump scoring paths the foot samples are called `hjLeftFootDatas` and `hjRightFootDatas`. The "hj" prefix reads as high jump, which is simply wrong in the long-jump branch. Plain `leftFootDatas` and `rightFootDatas` fit both branches. In the joint-recording loop the frame timestamp lives in a variable named `l`, which looks like a length or a left edge, so I rename it `frameDateTime`.

The rest is redundant code that can go without changing what runs. The drawing block has a `catch { throw; }` in front of its `finally`. A bare rethrow keeps the stack trace, and the `finally` still runs either way, so dropping the catch changes nothing. In the touch-target loop `r` is already `(float)item.Radius`, yet `d`, `l` and `t` cast `item.Radius` again. Reusing `r` gives the same float values and makes the geometry easier to see. `frameJointPosItems` is declared as null and assigned on the next line, so I fold that into one initialized declaration.

For the score display, `string.Format("未触摸到小球")` has no placeholders and no arguments, so it returns the literal unchanged, and the plain string is equivalent. `string.Format("{0}", 0)` formats an integer zero, which is "0" under any culture, so the literal "0" is the same. In the touch-duration projection I drop the `(double)` casts on `EndTicks` and `StartTicks`. Those fields are probably `long`, which I still need to confirm. If they are, the subtraction is exact in integer arithmetic and the division by `10000d` promotes the result to double. The 15,000,000-tick example still gives 1.5 s, and a tick difference could only overflow with absurd values. If they turn out to be double already, the expression is identical anyway.

The offset passed to `_jump_V1_Plugin.StartTouch` is written as `0 - p1.X` and `0 - p1.Y`. Unary negation reads better. The one difference is that when `p1.X` is exactly zero, negation yields negative zero instead of positive zero. In any later addition or comparison that behaves the same as zero, so the touch coordinates do not move.

I considered taking the cleanup further. That could mean extracting a helper shared by the high-jump and long-jump branches, which build the same left/right foot data and `JumpAlgo` setup. I could also collapse the tick-to-second conversion into `TimeSpan`. Either would widen the change beyond renaming and removing noise, and make a no-behavior-change review harder. The existing comments describe things that still hold after the renames, so they stay.

Nothing outside the file needs changing, because every renamed identifier is local. For verification, a test or manual check should pin down the following. With no touched targets, the display shows "0" plus the single "未触摸到小球" line. Durations built from known start and end ticks come out in seconds as before, with max, min and average unchanged. `imgTarget` still lands over the camera image after subtracting `grdContainer`'s margin. Touch circles keep their diameter and top-left position. An exception inside the drawing block still propagates after the `finally` runs.